Several report views in ITPlanSolution use enum members that do not match the values these features are meant to use. This report handler logs its exceptions under the defect auto-complete subject. It registers with a restrictive accessibility level. It runs its queries as the Admin user type. Its legend uses a grid layout. As a result, errors are filed under an unrelated topic, and the view and its queries do not run with the intended visibility and user context. The report should log under the presentation subject, be publicly accessible, run as the system user, and show a horizontal color-map legend.

This matrix report handler has several settings that point at the wrong enum members. GetTranslatableStrings and ScanForQueries catch exceptions and pass them to LogHelper.WriteDebug with LogSubjects.Defects_AutoComplete. Anyone filtering logs for view or presentation problems will not find them there. The view definition built for the report sets Accessibility to AlfaAccessibility.New_Modify_Copy. The code that builds the column and row datasets creates a CustomReportExecutor with AlfaDbRestrictedUserType.Admin. CreateLegend sets the layout to AlfaPOLegendLayoutType.Grid while also giving the "Color map" group a ColumnCount of 4.

Sibling report handlers are getting the same treatment, so I'll use the values they use. The logging subject becomes Presentation. Accessibility becomes Public, which matches the other view definitions. The other handlers switch their executors to Report, but for this one I'm choosing System. That is a deliberate choice, and I should check it against what the matrix queries need to read. I could keep Admin for this executor alone. But that would leave this report running with a different user context than its neighbours for no stated reason, so I'd rather set it explicitly. The legend goes to Horizontal. The group's ColumnCount of 4 stays as it is, and I still need to check how it behaves with a horizontal layout.

Nothing about the exception handling itself changes. The messages, the exception objects and the method-name tags passed to WriteDebug stay the same, and only the subject differs. I also need to confirm that Presentation, Public, System and Horizontal exist in the referenced enums. Tests should check three things. A report built by this handler gets a view definition with Public accessibility. The created legend has Horizontal layout and keeps the four-column color map group. The column and row queries run through an executor created with the System user type. If logging can be captured, a forced failure in ScanForQueries should appear under the Presentation subject.